The tests for cancelling the date filter on the classified movement view cover one scenario twice, across two separate tests. One checks that an invalid range keeps the filter buttons visible and that cancelling restores the final date and hides the buttons. The other checks that cancelling restores both dates, raises change notifications for them and clears the errors. I want a single test that tells the whole story, so there is less duplicated setup to maintain.

Today the first test builds the classified model for 01/11/2026–30/11/2026 and applies the filter. It sets only DataFinal to 01/10/2026 and checks that HasErrors is true and that VisibilidadeBotoesDoFiltro stays "Visible", even after a second AplicaFiltro. It then cancels and checks only DataFinal and the "Collapsed" state. MovimentacaoClassificadaCanceladaMostraDeNovoAsDatasAplicadas repeats the same setup with DataInicial 05/11/2026 and DataFinal 20/10/2026. It subscribes to PropertyChanged, cancels, and checks that both dates are restored, that DataInicial and DataFinal were notified, and that there are no errors. Both tests probably exercise the same code path, so the second one adds only assertions.

I will fold the second test into the first. The first test will also edit DataInicial to 05/11/2026 before setting the bad DataFinal, so that both dates really change and the restore of each is meaningful. Then I will collect notifications and assert, in one place, that after cancelling the dates are back to 01/11 and 30/11, that both names are among the notifications, that HasErrors is false, and that the buttons are collapsed. I will add a short comment explaining why the notifications matter: the date boxes only show restored values when they are told. The merged test has to pin down that the cancel both restores the dates and signals the change; restored values that raise no notification would leave stale text in the boxes. This follows the same spirit as removing the repeated advance-entry setup in the other test file.